In the defaults dialog, saving an FSK rating with an empty or non-numeric age, such as "" or "ab", throws an unhandled exception instead of reporting a failed save. Such input should be rejected and the usual save error shown, with nothing written. Separately, just opening an existing record already counts as an unsaved edit, even before the user changes anything. A freshly loaded record should count as unchanged.

In the "navFSK" branch of SaveRecord, the age comes from inpKennung and goes through Convert.ToInt32 on the trimmed text. That throws a FormatException for blank or non-numeric input, and it throws an OverflowException for numbers too large for an int. Nothing in SaveRecord or btnSave_Click catches it, so the user gets an exception instead of the ERR_SAVEVORGABE message. I could wrap the call in a try/catch, but SaveRecord already reports failure through its bool result, and btnSave_Click already shows the error when it gets false. So I parse with int.TryParse and return false before anything reaches TableFsk.iAlter or the database. That also rejects out-of-range values without an exception. Negative numbers still parse, which is a separate question. TableFsk.szText is assigned before the early return, but nothing is written, so it does no harm. The comment on the final return of bResult has to change, because that return no longer ends every path. The comment in btnSave_Click should stop naming the age conversion.

The second problem is _bChanged. ReadRecord fills the inputs, and their change events probably set the flag, so a record that was only loaded looks edited. I reset _bChanged to false right after ReadRecord in the load path. Where _bChanged is read still needs a look. Tests should check three things: "" and "ab" return false, write nothing and show the error; a valid age still saves; and after loading, _bChanged is false.